The bool parameter in ShowEnemyDetails is named EnemyLocked even though EnemyUI passes its unlocked flag there. So `!EnemyLocked` shows the "????" placeholder for locked enemies, which reads backwards. The name should say what the value means, so nobody later "fixes" the logic into a real bug.

ShowEnemyDetails takes an enemy id and a bool. When that bool is false, it sets EnemyName to " ???? " and sets the detail text to the translated "You must kill it first". The doc comment already says true means unlocked. The EnemyUI delegate SelectItem also documents its second argument as the unlocked flag, but it calls the argument Locked. The behaviour is correct. Only the names contradict it, so the condition `!EnemyLocked` looks like it shows placeholders for unlocked enemies.

I'm renaming the parameter to EnemyUnlocked and keeping the condition as it is. I'm not flipping the meaning of the flag, because that would mean changing every caller. I'll also trim the comment so it no longer refers to the old name, and rename the delegate parameter in EnemyUI to Unlocked so the two names match. C# parameter names don't affect how handlers are bound, so subscribers keep working. Nothing else in the method changes, and SetAligment still runs before the early return. A test only needs to confirm that false still produces the placeholder text and true shows the details.